The host-name checks for security/update domains and ad-block/telemetry hosts treat a keyword as a separate word only when it starts the name or follows a '.' or '-'. A keyword that follows any other non-alphanumeric character is missed. Any non-word separator should count as a word start. Matches inside another word, such as "preset" or "downloads", must still be rejected.

Today `IsSecurityOrUpdateDomain` and `IsAdBlockOrTelemetryHost` both rely on `StartsWordIn`. That helper accepts a token only at the very start of the host, or right after a literal '.' or '-', using ordinal comparisons. The rule is really "the token begins a word", but the helper lists the separators by hand. Any other punctuation before the token is not treated as a boundary. Rather than growing that list of separators, I'll test each token against the host with a word boundary in front of it, `\b` followed by `Regex.Escape(token)`. The static `Regex.IsMatch` caches its patterns, so building the pattern per token is cheap. Once both checks use that, `StartsWordIn` has no callers and can go. Its comment moves above `IsSecurityOrUpdateDomain` and now covers both methods.

Edge cases: `\b` treats letters, digits and '_' as word characters. So "downloads" and "preset" still don't match, and neither does an underscore- or digit-prefixed token, just as before. Matching stays case-sensitive because no ignore-case option is passed. Tests should pin down a few cases. "ads" must match at the start, after '.', and after '-'. It must match after some other punctuation, which is the new behaviour. It must not match inside "downloads". Tokens such as "telemetry" and "crowdstrike" need checks in the same positions.